When a display application's system folders are created, the home folder type gets no handling of its own. It therefore never gets its home page. A home folder needs to come out named after its folder type and holding exactly the home page, so that the home screen always exists and is set up the same way every time.

The factory method switches on fType and builds each system folder in its own case. For example, Alarm takes its name from the application text table through LanguagesInfo.GetApplicationTextString, builds a Folder, and fills it with pages. FolderTypeEnum.Home has no case, so a home folder either falls to whatever default follows or gets no page at all. The fix is a new Home case placed before Alarm.

I take the name from folderType.DefaultName instead of a text-table lookup. The home folder is meant to carry its type's name, and I don't know of any text id reserved for it. I construct it with the same Folder(name, name, folderType, addToMenu, level, _dispApp) call the other cases use. I then add a single page from _createSystemPage with PageTypeEnum.HOME.

Other files are moving to renamed enum members such as Standard and Menu, so I still need to check that HOME is the right member name. A test should create the Home folder and assert three things: its name equals the type's DefaultName, it contains exactly one page, and that page is of the HOME type.